The tip-drop routine tracks the success of each hardware step in a single local boolean named `flag`. It is reused for more than a dozen motion and check calls, including Z moves, XY and angle moves, drop, scrape and the tip-presence check. The name says nothing about what it holds, and in the gripper check, where a failure is deliberately tolerated, it is easy to misread. Please give it a name that says "the step just run succeeded", so the method is easier to review and maintain. Behaviour, alarm messages and return paths must stay exactly the same.

The method declares one boolean, initialised to true, and reuses it after each hardware call. That covers several kinds of step: `_tipsComp.MoveAbsZ` for the low axes, `_axesComp.MoveAbs` for Z2, and the gripper's `CheckObjectInHand`, `MoveHoldAbs` and `MoveAngleAbs`. It also covers `MoveAbsXY`, the async and sync X moves, `MoveSeparation`, the Z-down, `DropTip`, the scrape move and lift, the return to SafeZ, and finally `CheckTipMound`. Almost every use follows one pattern. The call result goes into the variable, and if it is false the method sets a step-specific `AlarmInfo` and returns `result`, which was created with `ResultType.Fail`.

The trouble is only the name. `flag` does not say whether true means "go on", "error" or "something detected". Two places make that matter. One is the gripper block, where the comment says a failed check skips the hold-close step without aborting, and the test is `flag & isValid`. The other is the final check, `!flag || !anytips`, where the variable sits beside a second condition with a different meaning. A reader has to trace each assignment to see that the variable always means "the last call reported success".

I could give each step its own variable, or put the calls straight into the `if` conditions. Separate variables would add a dozen declarations for values that are each read once. Inlining would change the layout of every block, and it gets awkward for calls with `out` parameters like `CheckObjectInHand` and `CheckTipMound`. Both choices widen the change well beyond what is needed. Keeping one reused local with a clear name, `stepOk`, fixes readability and leaves the control flow exactly as it is. So this is a pure rename: the declaration and every assignment and read.

There are a few spots where the rename must not change meaning. The gripper condition uses the non-short-circuit `&`. I keep it as `stepOk & isValid` and do not turn it into `&&`. Both operands are plain booleans already computed, so the result is the same either way, but this task is not the place for that change. The `!stepOk || !anytips` check must also keep its order and operators, since `failedTipNames` is used right after it. The initial `true` stays. I still need to look at the part of the method between the setup and the first move, where the task and cancellation source are used, to see whether the variable is read there. Any use I miss would refer to a name that no longer exists.

Because this is a local variable, nothing outside the method can refer to it, so no other file needs to change. The compiler will catch a missed occurrence, since the old identifier will no longer be declared. I will also search the method for the bare word `flag` in case a lambda or nested block captures it.

On testing, the goal is to prove nothing changed. Existing tests that force individual component calls to fail should still get the same `AlarmInfo` per step, with `Resources.MoveZToSafeFailed`, `MoveXFailed`, `DropTipFailed`, `TipCheckFailed` plus the channel list, and so on, and `Result` still `Fail`. It is worth pinning two cases if no test covers them. First, a failing `CheckObjectInHand` must not abort the run and must skip `MoveHoldAbs`. Second, `CheckTipMound` succeeding with `anytips` false must still raise the tip-check alarm.